The message board tests use message IDs like "Job1" through "Job8" in this file, and "Job9" up to "Job26" across the other test files. The numbers say nothing about what a test exercises. When a test fails, or a stray catalog or output file is left behind, the ID gives no clue which scenario it belongs to. Each message ID should name the scenario it stands for, such as a merged folder catalog, an encrypted catalog or an XPath-filtered target. Behaviour and assertions must stay exactly the same, so the tests read better without changing what they prove.

Each test in this file but the FromModel one builds a catalog with Catalogs.Message(id, targets) and then sends a message with Catalogs.Descriptor(id). The board routes on the MessageId. Each test currently uses "Job1" up to "Job8", and the numbering carries on across the other test files. The two strings in a test only have to match each other. Nothing gives the number meaning, so someone reading a failure in, say, the CacheTarget test has to search for "Job7" to find out what it is.

I want each ID to describe its scenario. "Greet" is for the echo plus thrower catalog and "DefaultCatalogMessage" is for the default catalog file. "Merged" is for the folder merge, "Encrypted" for the DES catalog and "FromModel" for the RoutingCatalogMessages built in code. "Kinds" is for the XPath filter on Kind, "Counted" for CountingTarget and "Made" for the factory-made target. The other suites get the same treatment: "Running", "Universal" and "Dispatched" for the cache and dispatcher tests, "RemoteCall", "ComCall" and "OverTheWire" for the remoting ones, and "Written" for the XML writer.

I could add a shared constants class holding the IDs. I'd rather not. Each ID belongs to one test, and inlining the literal keeps the catalog and the descriptor next to each other where a reader checks that they match. A constants class would only bring back the same indirection I'm trying to remove. I also keep the IDs distinct from one another. Some tests touch shared state: the default catalog file, CountingTarget.Instances, and files written to the base directory. Distinct names keep the tests from stepping on each other, which the numbering did too.

Some edge cases need care. In the folder merge test, "Merged" has to be used in a.xml, in b.xml, in the ignored.txt file and in the descriptor. Otherwise the test that ignored.txt is skipped would pass for the wrong reason. "Other" in c.xml stays as it is, because it is the deliberately unrelated message. The XPath test only changes the MessageId. The filter matches on @Kind, so "Kinds" has no effect on it. In the factory test the message becomes "Made", which is also the TargetId, and EchoedBy looks up "Made" as a target. Messages and targets are separate namespaces, so the shared name is harmless but worth knowing. In the writer test the file glob "Written_*.xml" has to follow the new ID. So does the '../Written' path-traversal descriptor, though that check probably fails on the "../" prefix whatever the name is.

Every rename has to cover both ends, the catalog and the descriptor, or a test silently gets zero responses. Several tests assert on counts (2 responses, 0 for the empty default catalog, 1 success), and a mismatch there would show up as a wrong count rather than a clear error. I'll go through each test so that no old Job identifier survives in any of the suites, including the ones passed to TargetCache and MessageTargetDispatcher.

The tests themselves are the check. After the rename, every assertion has to hold exactly as before, with the same counts, the same found and null targets and the same echoed values. No new test is needed. The point is that behaviour doesn't change, and a clean run of the existing suite shows that.